When a plug-in is marked for uninstall in Options and the settings are saved, it stays loaded until the next start. Reopening Options still offers it in the extensions list as if nothing had happened. A marked plug-in should stop being loaded as soon as Options is saved, even when nothing else on the extensions panel changed. The extension test should prove this on its own, not only alongside switching another plug-in off.

Today the extensions panel's SaveSettings treats the list as changed only when a plug-in's Enabled flag differs from its checkbox. Only then does it reload the extensions and clear the wizard history. Marking a DLL for uninstall sets info.Uninstalling but does not count as a change, so a save that only marks a DLL never reloads anything. The existing test hides this. In the same Options session it unchecks ToolbarsPluginYahoo.DLL and marks the copy, and the Yahoo change alone triggers the reload. I plan to count a change in Uninstalling as a change too. I also want the main form to do the reload when it is told the settings were updated. That means the options page has to call pnlExt.SaveSettings before frmMain's SettingsUpdated, because the reload reads those settings. The panel then only clears the history.

The test should take the two steps apart. First, select the copy, press Uninstall, and go forward, with nothing else touched. Then open Options again and check that the list has 6 items instead of 7, which shows the marked DLL is no longer loaded. After that, uncheck Yahoo and go forward, and keep the existing checks that Yahoo's category is gone and the next Scan Now does not offer it. The comment that says "not shown again" should refer to the page Options came from, not only the scan page, and it should say the marked DLL goes at the next start.